Every platform's trade import writes refund, bill-print and shipping states as bare integers (1 for refunding, 2 for bills printed, 1 for shipped, 0 for not printed or not shipped). Readers have to guess what each number means, and one wrong digit can silently misclassify trades. The importers should state these values in terms of named, shared status definitions, and imported trades must keep exactly the stored values they get today.

Right now, in this importer, a trade whose order refund status is WAIT_BUYER_RETURN_GOODS or WAIT_SELLER_CONFIRM_GOODS (or any other condition in that check) gets RefundStatus = 1. A new trade in state TRADE_FINISHED gets DlyBillStatus and ShipBillStatus of 2 and ShipStatus of 1. Every other new trade gets 0 for all three, and then it goes to _bllTrade.Add. The same literals are repeated in the other platform importers. Each one has its own trigger condition: logistics present, DealState, "交易成功", and so on. That duplication is why a named vocabulary pays off. I'll use the Data.RefundStatus, Data.BillStatus and Data.ShipStatus enums, cast to int, because the model properties and the stored column are still integers. Changing the property types would spread across the model and data layers for no gain here.

The main risk is an enum whose member values differ from today's literals. REFUNDING has to equal 1, SelfPrint 2, SELF_SHIP 1, and Unprint and UNSHIP both 0. I should check those definitions before touching the call sites, because a mismatch would change stored data without any error. The branch conditions stay exactly as they are. A test should import one finished trade and one unfinished trade, plus a refunding one, and assert the same integers as before.